In a stacked merging inspection plan model, asking for an entity's status with the leaf-model diff flag set hides changes made in the inner layers. If the outer layer sees an item as unchanged, an inner merge is never reported. Leaf-level status should reflect every layer, so filtered views show the right items.

Right now `GetEntityStatus` asks the base `MergingInspectionPlanModel` only when `diffOnLeafModel` is set and `result < MergedItemStatus.UnchangedItem`. It then keeps the inner answer if `subResult < result`. So an entity the outer model calls `UnchangedItem` never reaches the inner model. In the nested test, Bore is unchanged in the outer model but has a merged value in the base model, which `GetBaseEntity(Bore, true)[2101]` being 1.5 points to. Yet the leaf-diff status for Bore still comes back unchanged.

Because a lower value wins, `NewItem` is probably the lowest status, and an inner layer can never improve on it. So the right guard is to descend whenever `result > MergedItemStatus.NewItem`, which includes `UnchangedItem`, and not to special-case unchanged items elsewhere. The test should pin two things. `GetEntityStatus(Bore, true)` must return `MergedItem` while the plain call stays `UnchangedItem`. And a `FilteredMergingInspectionPlanModel` set to `DisplayNewItems` with hidden filtered items must show Tooth under Gear, since that view probably depends on this leaf status.